The synchronous convenience methods on these API classes, such as the delete, list, get-by-id, usages, count, patch, post and put calls for configuration type question values, all accept an operationIndex argument. Today that argument is silently ignored. Whatever a caller passes, the request behaves as if the default were used, so per-operation settings chosen by index never take effect through the simple methods. The wanted outcome is that each blocking method honours the operationIndex it is given, exactly as the matching WithHttpInfo method already does. This should hold across every generated API class that has the same pattern.

Each blocking wrapper in this class declares a trailing operationIndex parameter that defaults to 0. It then delegates to its WithHttpInfo counterpart, and returns either the Data or nothing in the delete case. The delegating calls pass every other argument positionally. For the list-style calls that means the path IDs, clientId, the filter strings, page, pageSize and pageId. For the write calls it means the body or patch list. None of them passes operationIndex on. The WithHttpInfo methods therefore fall back to their own default, probably 0, and the caller's value is dropped without any warning. Nothing fails at compile time because the parameter is optional on both sides.

The cause is a single missing argument at each delegation site, repeated across all nine wrappers here. The same pattern shows up in the service board item associations, workflow event actions and email connector parsing rule classes. The fix I want is to append operationIndex to each forwarding call, so the value the caller chose reaches the method that actually builds the request. What the index does downstream is probably the selection of per-operation configuration such as a server entry, but I only need it to arrive intact. Anything past that belongs to the WithHttpInfo path, which I am leaving alone.

I could remove operationIndex from the blocking signatures, since it never worked through them. That would break any caller that passes it today, and it would make the simple and full forms inconsistent. I could also make the parameter required on the WithHttpInfo methods so the compiler catches every site that forgets it. That changes public signatures for all callers and goes further than needed. Forwarding the argument keeps every public signature as it is and matches the caller's intent.

The edge I need to check is argument binding. Adding a positional argument is only correct if operationIndex really is the next parameter after pageId, the body or clientId in each WithHttpInfo signature. For the list-style calls the preceding parameter is an int? pageId, and an int converts to it implicitly. A mismatched order could therefore compile and misbind rather than fail. I will confirm each target signature ends with operationIndex immediately after the last argument already passed. The delete wrapper has no return value, but the same reasoning applies. The default of 0 stays as it is, so callers that never pass the argument see no change.

Beyond this class, the sibling API classes with the same blocking-wrapper shape need the same one-argument fix, and I will go through all of them rather than only the few I have looked at. The async wrappers probably follow a similar delegation pattern to their WithHttpInfoAsync counterparts. They still need a look to see whether they forward operationIndex correctly or have the same gap.

A test should call a blocking wrapper with a non-default operationIndex, for example 1, and assert that the value reaches the request. It could do that through a stubbed client that records the request options, or through whatever field on the outgoing request carries the operation index. It should also cover one list-style call, one delete and one body-carrying call such as post or patch. Those three have different argument shapes, and a misplaced argument would most likely show up in one of them. A second case with the default should confirm the index is still 0.